Editing an existing coded depot transfer fails. Saving even a harmless change, such as the description, raises "Karekod bu lotta kayıtlı değil" because the transfer's own codes are no longer in the source lot; the transfer moved them to the target lot. Edits of coded transfers should save normally and leave the codes where they are.

The karekod validation loop looks up each code with KarekodBul. It marks a code as the movement's own when its hareket_id equals eski.Id. For such a code it expects the code's lot_id to match the old movement's lot_id, and for any other code it expects lot.Id. It also skips the "stokta or iade_alindi" status check for the movement's own codes. That works for ordinary movements, whose codes stay in the movement's lot. A depo_transfer, though, moves its codes into the target lot. The old movement's lot_id still points at the source lot, so every own code fails the lot comparison.

My fix is to pick the expected lot by the old movement's type: hedef_lot_id when eski's tur is "depo_transfer", lot_id otherwise. I keep the rule that own codes are accepted regardless of status. A test should edit only the aciklama of a coded transfer, check that the save goes through, and check that the codes still sit in the target lot. It should also check that deleting the transfer afterwards still returns them to the source lot. I should also confirm that whatever later moves the codes during an edit handles the target lot correctly.